Several wrapper methods in this class copy their untyped input into a temporary object[] local before passing it to the service call. The locals carry inconsistent names, and some sit among stray blank lines. One catch block even repeats the cast just to rebuild a local that has gone out of scope, and a comment explains why. I'd like these methods tidied up so the cast happens where the argument is passed. Behaviour must not change, including how invalid input is reported. The aim is for the forwarding logic to be easier to read and keep consistent.

Right now each wrapper (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, procesar, testConex, progreso) casts the object parameter to object[] inside its try block, before the service call. The result goes into a local such as arrayTmp_p_data_in, arrayTemporalpDataArrPrograma or arrayTMP_pDataIN, and that local is used exactly once as the first argument to the matching com method. Nothing else reads it. Some of these declarations are followed by two or three empty lines. GenerarRMT also stores the result in returnValue only to return it on the next line.

The out-parameter temporaries are a different case, and I leave them alone. The wrappers pass arrayTmp_p_data_out or arrayTmp_Objeto as out arguments and then assign them to the caller's out parameter, whose type is presumably different. So those locals serve a purpose, and I keep them as they are. Only the input casts are redundant.

The fix is to write the cast inline, for example com.EjecutarSQL((object[])pDataIN, out arrayTmp_Objeto, out pStError). I could have kept the locals and just unified their names. That would still leave a declaration with no value beyond one use, and the CommunicationException handler in EjecutarSQL would still need its own redeclared copy. Inlining removes that redeclaration's reason to exist, so its comment about the variable being out of scope no longer applies. I trim that comment down to the note that invalid input would already have failed in the try block. In GenerarRMT I return the call's result directly.

The behaviour has to stay exactly the same. The cast still runs inside the try block, before the service call, so a non-array argument still throws InvalidCastException at the same moment. It still goes through the same catch chain, and the comment in ProgramLogin describing the conversion to COMException stays accurate. In ProgramLogin, g_data_in is still assigned before the cast, as it is now. A null input cast to object[] yields null in both versions, so a null still reaches the service unchanged. In the EjecutarSQL retry path the second cast runs after InicializaServer. By then the first cast has already succeeded, because the CommunicationException could only come from the service call, so the retry cannot newly fail on the cast. Order of evaluation is unchanged: the cast, which is the first argument, is evaluated before the call runs, just as the separate statement was.

No other callers need updating, because signatures and return values stay the same. I should still check the rest of the file for other wrappers that use the same local-then-call pattern, outside these hunks, so the style ends up consistent. Any I find would get the same treatment only if they fit this exact shape.

A test should pin down three things. First, each wrapper still forwards an object[] input unchanged to the service and copies the out array back. Second, a non-array input still ends up in the same exception path it does now. For ProgramLogin, per its comment, that means a COMException from the general catch. Third, EjecutarSQL still reinitialises and retries once when the first call throws CommunicationException, passing the same array again. A null input passing through as null is also worth a check.